When the tests drive the app, the app still reads and writes files under a hard-coded "/sdcard/" path. This covers driver info, the last GPS pulse, the phone file and the logs. On the test device that path is not the real external storage, so state leaks between tests or goes missing. Those files should land in the device's actual external storage directory.

AppSession already redirects outside dependencies before it launches the Device. For example, it rewrites LanvoDex MapHelper's URL_ fields so they point at the test server. The app's own classes are a separate problem. Several of them build file paths containing "/sdcard/" in static string fields, set when each class loads. Nothing rewrites those fields, so the app writes to a fixed location instead of Android.OS.Environment.ExternalStorageDirectory. The MapHelper approach carries over well. Editing each class to ask the environment for the path would touch a lot of app code. Hunting down each field by name is fragile. Instead I scan every static field in the ChargeCards assembly. This includes non-public fields, since those probably hold the paths.

The scan needs some filters. Types with open generic parameters can't have their statics read, so I skip them. I keep only string fields that are neither literal nor init-only, because consts and readonly fields can't be reassigned. I treat null values as empty. Each match has everything up to "/sdcard/" replaced with the storage path. This has to run before Device.Launch. A test should check that driver info written by one session is read back from the real storage directory.